Searching a layer for objects that overlap a rectangular polygon returns a diagonal line even when the rectangle only sits inside the line's bounding box and never touches the line. Overlap searches should report a line only where the shape actually meets it.

For the IsOverlapping mode of Layer.Search, a line is probably matched by comparing its bounding box with the search polygon rather than the line's own path. For an axis-aligned line that is nearly the same thing. For a diagonal line from P(0, 0) to P(8, 8), though, the box covers a large empty triangle on each side. A small rectangle near the corner at P(8, 0) lands in that empty area and is wrongly reported. I want the box test kept only as a quick early rejection, followed by a real geometric check of the line against the polygon.

That check must not rely only on whether the line's vertices fall inside the polygon. In the hit case the rectangle spans P(3, 3) to P(5, 5), and both line endpoints lie well outside it while the line runs straight through it. So segments crossing the polygon's edges, or passing through its interior, must count as overlap. The test should use the same Layer and one shared found list for both searches. It asserts that the list is empty after the clear rectangle and holds exactly the line after the straddling one. Although the second search adds to the same list, any false hit from the first search is already caught by the first assertion, before the second one runs.